DLCManager is never initialised. Its platform DLC handler stays null and its DLC-to-element table stays empty, so every DLC query or lookup throws. DLC support should be fully set up as soon as the PlatformManager wakes, before anything asks about DLC.

Right now PlatformManager.Awake only forwards the call to the native object through il2cpp_runtime_invoke and raises any exception that comes back. Nothing on the managed side ever gives DLCManager its _platformDLCHandler. DLCManager's forwarding methods dereference that handler without a null check, and _dlcToDlcElementList starts out empty, so both fail until someone fills them in. The natural owner of that step is the place where the platform is set up. So after the native Awake returns cleanly, I'll call a new static DLCManager.InitDLC with a PlatformFactoryStub. InitDLC takes the handler from the factory, builds the enum value lists and the per-DLC element arrays from the existing category and language tables, and sets InitDone.

I put the call after RaiseExceptionIfNecessary on purpose: if the native Awake fails, the exception propagates and init does not run. ShutdownDLC already assumes the handler is set, so it now depends on Awake having run first. The class summary needs updating to say Awake does more than forward.

A test should check three things after Awake runs:
- InitDone is true.
- The handler is non-null.
- Each DLC identifier maps to the elements its book, category and language imply.

It should also check that lookups still throw if Awake never runs.